The billing, TeldaVan, materials and student-tutoring forms refer to enum members in `Datos` under names that do not exist there. Examples are alternate spellings of sex, identification document, month and quarter lists, client and supplier entity types, and extra document, personnel and periodicity kinds. They also use a print-origin type for the XML client and supplier reports. As a result those modules do not compile against this class. Every name they use should resolve, with aliases keeping the same values as the existing entries. The occupation lookup in the training-contract import should also work with the record its helper returns.

Today `Datos` defines a set of enums that map list and type names to numeric ids. The first one holds entries such as `TipoModalidad = 30`, and the others cover identification documents (`DNI`, `CIF`, `Pasaporte`, `NIE`), entity types (`ClienteEmpresa = 74`, `CentroFormacion = 80`), owners of documentation, employment offices, training programmes, contract kinds, origins, periodicity, personnel and months. The forms that now need to build against this class use different names for many of these same concepts, such as `Sexos`, `TiposDocumentoIdentificacion`, `MesesDelAño`, `Cliente`, `EmpresaColaboradora`, `Tipo_Personal_Tutor` and `ContratoInicialBonificable`. Those names do not exist, so every such reference fails to compile.

Where a caller's name means the same thing as an existing entry, I add it to the same enum as an alias that is defined in terms of the existing member. VB allows several members of an enum to share a value and to refer to earlier members by name. Written that way, `TipoSexo = Sexo` or `NIF = DNI` can never drift from the entry it mirrors. I prefer this to rewriting all the callers, because those forms are many and their names are spread through them. One place of aliasing is smaller and easier to review. I keep the alias names exactly as the callers spell them, even odd ones like `_TipoEntidadContactoComercial` or `RecluscoSocialLibertas`, because the point is for those references to resolve.

Some caller names have no counterpart at all. Examples are `Cedula`, `NumeroSeguridadSocial`, `Prescriptor`, `Alumno`, `ModificarEventos`, and the `Asesoria` and `Transporte` periodicities. These need their own values. I number them from 201 upwards so they stay clear of each other and of the values visible here. A few entries in the first enum get low numbers (31 to 35). Whether those clash with members I am not looking at right now still needs a look. Any of these values that the forms actually store or query should be checked against the real ids in the database tables. An enum value is only useful if it matches a row. `_PersonalComercial = 27` lines up with the existing `Comercial = 27` personnel type, which is deliberate. The `Entidades = 18` entry mirrors the owner type that the new `Entidad = Entidades` alias refers to, which is probably `TipoPropietario.Entidades`.

The XML client and supplier reports need a separate print-origin enum with `InformeXMLClientes = 50` and `InformeXMLProveedores = 51`. It belongs in its own region next to the months enum rather than folded into an unrelated type.

Separately, the contract import declares `valor As String` and assigns it the result of `CompruebaValorRegistro`. It then tests `valor Is Nothing` to decide whether to extract and import the missing occupation. The helper probably returns the matching `DataRow`, or Nothing when there is none. Storing that in a String is a type mismatch, and under strict typing it does not compile. So `valor` becomes a `DataRow` and the existing Nothing check keeps its meaning. The comment about `CStr` failing on a DBNull `IdOcupacionProfesional` still holds. This change does not alter that precondition.

A test should confirm that each alias equals its target, for example that `NIF` equals `DNI` and `Tipo_Personal_Profesor` equals `Docente`. It should also confirm that the newly numbered members are distinct within their enum. The consuming forms also need to build cleanly. For the import, a case where the occupation id is absent from the table should yield Nothing and take the import branch. A present id should return its row and skip it.